OffersCustomFiltersViewModel must keep compiling while the rest of the new-offer work lands. Its namespace-scoped using directives for the Contacts layers can bind to the wrong symbol once another "Contacts" name is reachable from inside Contacts.ApplicationLayer. The imports should always mean the root Contacts namespaces.

The usings for Contacts.BusinessLayer.Common, Contacts.BusinessLayer.DTOs, Contacts.Interfaces.ApplicationServices and Contacts.Interfaces.Managers sit inside the namespace Contacts.ApplicationLayer.ViewModels.NewOffers block. In that position C# resolves the leading "Contacts" by searching the enclosing namespaces first, walking outward. If any namespace or type called Contacts becomes visible along that chain, probably through the wider new-offer changes, the directive binds to it and the imports break or point at the wrong place. The sibling view model in the same namespace has the same problem. There I am also fully qualifying ReservationType, which suggests names are starting to clash.

I could move the usings outside the namespace block, but that changes the file's established style. Renaming whatever collides is out of my hands from this file. Prefixing each Contacts import with global:: anchors resolution at the root and leaves behaviour unchanged. DevExpress.Mvvm and the fully qualified PrilaDex base class can stay as they are. The check is that the solution builds, including the new NewOfferJobsTests class, which references this namespace.